Saving a new fault incident category fails when the category table is still empty, so the first category can never be created. An empty table should give the new row ID 1, and later rows should keep getting the current highest ID plus one.

Right now the next ID comes from session.Query<FaultIncidentCategory>().Max(x => x.ID). The selector returns a plain int, so the aggregate is typed as int too. When the table is empty, SQL MAX returns NULL and that NULL cannot become an int, which probably makes the query throw. Storing the result in an int? MaxID does not help, because the failure happens before that assignment. The comment below the query already expects Max to give null for an empty table and says null and 0 should both become 1. Casting the selector to int? makes the aggregate nullable, so an empty table really does give null. I prefer this over checking Any() first, which costs an extra query, and over adding ?? 0, because MaxID is already nullable and its null case is already described.

I still need to check that the increment logic after the query turns null into 1 as the comment says. Other fault-monitoring controllers use the same Max pattern and get the same cast. A test should cover three cases: an empty table gives ID 1, a highest ID of 7 gives 8, and an ID sent by the client is ignored for new rows.